In the safe-zone adjustment inside SafeZoneManagerScript, the two per-anchor offset locals have names that contradict what they hold. The one called offsetX carries the vertical value, the Y input divided by the viewport height. The one called offsetY carries the horizontal value. Because of this, every switch case looks wrong, for example adding "offsetX" to relativeOffset.y, and a comment has to explain the swap. Anyone editing this code can easily "fix" the apparent bug and break anchor placement. The locals should have names that say which axis they apply to. Behaviour must not change.

For each anchor, the code reads anchor.uiCamera.rect and normalises the safe-zone inputs by the viewport. offsetX is inputOffsetY divided by camRect.height. offsetY is inputOffsetX divided by camRect.width. The switch on anchor.side then applies offsetX to relativeOffset.y and offsetY to relativeOffset.x. The arithmetic is correct, since vertical input goes to y and horizontal input goes to x. The names are the problem. They carry the opposite axis letter, so every line in the switch reads like a transposition bug. The comment above them spends its effort explaining the swap instead of the intent.

I want to rename the locals, not move values around. Swapping the right-hand sides so that offsetX means the X input would also make the names honest. But then every case in the switch would need the other variable, which touches just as many lines and carries more risk of changing behaviour. Keeping X and Y in the names also invites the same confusion again. I'll use verticalOffset and horizontalOffset. Those names describe the direction of movement and match the camRect.height and camRect.width divisors. Cases like relativeOffset.y += verticalOffset then read as obviously correct. I'll rewrite the comment to state only what is divided by what, and keep the note that a 1 x 1 rect passes the inputs through unchanged.

The edge behaviour stays as it is. A missing uiCamera still throws, as the existing comment says. Bottom and left still add, top and right still subtract. The corner cases keep their combinations. Center and any other unlisted sides still fall through the switch with no offset change. A zero-sized rect would still divide by zero. That is outside this cleanup, and I won't change it here.

The locals are method-scoped, so no other code should need to change, though a quick search for the old names is worthwhile. A test should pin the existing behaviour. Use a non-square camera rect, for example a width different from the height, with distinct X and Y inputs. For each side, assert that relativeOffset.y moves by inputOffsetY / height and relativeOffset.x moves by inputOffsetX / width, with the expected signs. That test would also catch a later accidental axis swap.